When an object is smashed, the triangle fragments disappear, but the meshes built for them stay in memory, so every explosion leaks meshes. The guard at the start of the split routine is also wrong: an object that has only one of the two mesh sources is treated as having none. Fragment meshes should be cleaned up along with their fragments, and only objects with neither mesh source should take the fallback path.

In `SplitMesh`, the early check uses `||`, so the one-frame `yield return null` happens whenever either the `MeshFilter` or the `SkinnedMeshRenderer` is missing. An ordinary object with just a `MeshFilter` meets that condition too. The old comment admits the method carries on afterwards either way. The intent is clearly "neither mesh present", so the check should use `&&`. Such an object then waits a frame and, probably through the rest of the method, is hidden and destroyed without producing fragments. I'll reword the comment to say that.

The leak comes from the fragment loop. Each fragment gets its own `mesh`, but only the `GO` is handed to `Destroy` with a random delay of 0.2 to 0.7 seconds. Destroying a GameObject does not free a mesh created at runtime. I'll compute the lifetime once and pass the same value to both `Destroy(GO, life)` and `Destroy(mesh, life)`, so the mesh never outlives the fragment that shows it. Cleanup stays inside the existing one-second wait.

A test should grab the mesh from the `MeshFilter` of "Triangle 0" while it is still shown. After enough run time, that reference should evaluate as destroyed (falsy).